Whether a scene-built tile gets a gap in its ground is decided by checking the tile's name for "Tile_Hole" inside the shared tile builder. Renaming that tile silently removes its gap, and adding another tile with a different gap layout means editing the builder's special case. The caller that defines a tile should say where its ground lies along z, with whole ground as the default, so tile layouts stay in one place.

Right now the tile builder, Tile(name, addObstacle), makes a TileScript, sets hasCollectables and hasObstacles, and then chooses the ground segments by comparing the name. If it equals "Tile_Hole" it uses the pairs 0–18 and 22–TileLength, and otherwise it uses 0–TileLength. The loop then steps through the array two at a time and places one Ground part centred at the midpoint of each pair. The hole tile's layout therefore lives far from the line that defines the hole tile, and a string match ties it to the name.

I plan to pass the ground ranges in as a trailing params float array. When the caller gives nothing, the builder falls back to the full 0–TileLength span, so every other Tile(...) call keeps its current ground without any edit. The hole tile passes 0, 18, 22, TileLength itself, which keeps the same 4-unit gap around its obstacle at z 20. I prefer params to an overload or a separate method because the array keeps its shape and the loop body needs no change. I also update the comment above Tile to say the pairs are from/to along z.

One edge case: an odd count of values would index past the end of the array at ground[i + 1]. That is caller error, and I won't guard against it for now. A test should build the hole tile and check that it has two Ground parts centred at 9 and at (22 + TileLength)/2, and that an ordinary tile still has one centred at TileLength/2.